When a StatDisplay's icon sprites finish loading, the display is fully unpopulated, which can clear stat content that was already set or break when no UIManager exists, such as in isolated scenes. Sprite loading should only hide the delta change text and the increase/decrease indicators, and only when a UIManager is present.

At present, SpriteLoaded calls Unpopulate() before it fetches the Good and Bad icons from DataDepot.gameIcons and assigns them to increaseIcon and decreaseIcon. I can't tell from here everything Unpopulate resets. Since this callback can arrive asynchronously after the display has already been populated, a full unpopulate is probably more than it needs and may wipe live content. The only visual state tied to the sprites is the delta indicator: deltaChangeText, decreaseIcon and increaseIcon. So I'll turn off just those three with Generic_Functions.TurnOff and leave the rest of the display alone.

I'm putting the hiding behind a check that UIManager.Instance is not null. That guard probably covers contexts where the UI manager hasn't been set up, and in those the hiding is skipped while the sprite assignment still runs. I still need to look at Unpopulate's other callers, which stay as they are, and confirm that TurnOff accepts these GameObjects. A test should check that a populated display keeps its main stat content after SpriteLoaded, while the delta text and both icons end up hidden and the icons carry the Good and Bad sprites.